The CDS dashboard for a patient is built from an incomplete, and sometimes wrong, set of observations. When a patient has more observations than the FHIR server returns in one search page, the later ones never appear. That can hide results such as a high HbA1c, and the alerts that depend on them are never raised. Blood pressure is also shown in whatever order the components happen to be stored, so a reading can come out as diastolic/systolic. That order corrupts both the displayed value and the hypertension check. The dashboard should reflect every observation and always show systolic/diastolic.

Today SearchAsync in FhirService issues a single GET for "{resourceType}?patient=..." and returns the resources in that bundle's entry array, ignoring anything else in the bundle. FHIR servers page search results, and the bundle carries a "link" array whose "next" relation points at the following page. The first page is therefore all we ever see. I will loop instead. I fetch a bundle, append its entries, then take the url of the link whose relation is "next" and keep going until no such link exists. A bundle may have no entry array at all, and it may have no link array, so both cases must be handled. The next url is probably absolute. I assume the HttpClient passes an absolute url through unchanged, but that is worth a look. I prefer following links to passing a large _count, because servers cap page size and the links are the protocol's own contract.

For blood pressure, the Value projection joins the component values in stored order. Nothing in FHIR guarantees that systolic comes first. I will sort the components so that the one coded LOINC 8462-4 (diastolic) goes last. OrderBy on a boolean puts false before true and is stable, so the other components keep their relative order. The Unit projection also reads components, and it probably needs checking for the same ordering assumption.

The tests should pin down both fixes. The paging test posts 21 heart-rate observations plus one HbA1c of 9.1, then asserts that all 22 are read and that "Metabolic Risk" fires. The blood-pressure test stores the diastolic component (95) before the systolic one (170), then expects "170/95" and "Hypertension Risk".